Undoing an object move and then undoing its creation fails: after moving a drawn rectangle with the Pointer tool and clicking Undo twice, the rectangle should disappear. Redoing twice should restore it at its moved position. Mixed undo histories must stay consistent.

Today CommandChangeState takes a snapshot of each selected object as an index plus a clone. On Undo or Redo it removes the object at that index and inserts a fresh clone. The list then holds a different instance. Other commands, such as the one that records the rectangle's creation, probably still hold the original object. When undo reaches them, they can no longer find it in the list, so the second undo leaves the rectangle in place. Rewriting those commands to work by index would spread the problem around and would break again when indices shift. I would rather keep the object's identity. The snapshot then keys on the live DrawObject itself. Restoring copies every instance field, walking up through each base type, from the stored clone back into that object. Restore no longer needs the list.

I should check whether Clone copies reference-type fields deeply. If it does not, the restored object might share mutable state with the snapshot across repeated undo and redo. For the test, I draw a rectangle and then drag it with the pointer from (30,20) to (40,25). Two undos must empty the list. Two redos must yield a single DrawRectangle at (20,15,50,30), which checks both identity and state.